Daily report tests can only create 国税 invoices, because the transaction test helper always posts invoice type 1. That leaves 地税 invoices untested, and so is the per-invoice counting on the report for a serial that mixes a one-price repair fee with a deposit. The helper should accept an invoice type while keeping 国税 as the default.

Right now the `Invoice` helper in `TransactionTests` loads the serial's print page form and posts it to /Transaction/NewInvoice with `INVOICE_TYPE` fixed at "1". A test that needs a 地税 invoice has no way to get one through this helper. It would have to copy the form-filling code. The daily report test I'm extending needs a mixed serial (one-price repair fee of 50 plus a spare-OBU deposit of 100) invoiced as 地税 150. It then checks that `LocaltaxCount` under 维修费 rises by one, and that invoice counts and amounts rise by exactly the two new invoices.

The smallest fix is an optional `type` parameter that defaults to "1". Every current caller keeps its behaviour without being touched, and a new caller passes "2". A separate 地税 helper would only duplicate the Print-page-plus-Set logic. I'll update the doc comment to say 1 is 国税 and 2 is 地税. The helper itself needs no test of its own. The report test covers it by asserting that invoicing succeeds and that the 地税 invoice is counted once, under 维修费.